Several test classes each carry a private copy of the same steps for getting from the cover screen to the role screen: start the game, click MainUI's start button, then wait 30 frames. Some also keep a private check for whether a panel is showing. The copies go by different names (ToRoleUI, OpenRoleUI, OpenRoleHub), and one helper builds on the same steps. If the way a player reaches the role screen changes, every copy has to be edited by hand and they can drift apart. The boot path and the panel-open check should each be defined once and used by all the tests.

This test class opens with two private statics. ToRoleUI calls Boot.Start, clicks MainUI's OnStartGameClick, and waits 30 frames. Open returns true when a component is non-null and its gameObject is activeInHierarchy. Almost every fact here begins with ToRoleUI and checks panels with Open. The help-panel test is the exception: it calls Boot.Start directly and clicks OnSetHelpClick on the cover.

The same three boot steps appear word for word elsewhere. MenuATests has ToRoleUI, DataTests has OpenRoleUI, MenuCTests has OpenRoleHub, and CommonTests repeats them inline inside OpenRoleSelect before it clicks the role button. MenuATests also keeps its own Open. The problem is duplication, not a bug. Five copies of "how a player reaches the role screen" will drift when that path changes, for example if the frame wait needs tuning or a splash appears first.

Boot is the natural home. It is already the static helper every class calls for Start, Click<T>, and frame waits, and it already describes itself as acting like the player. I'll give Boot a public ToRoleUI containing exactly Start, the OnStartGameClick click, and Frames(30), and a public Open(Component) with the same null and activeInHierarchy logic. A shared base test class is the other option, but it would change every class declaration, and xUnit fact classes here don't currently share a base, so a static on Boot is the smaller change. The name ToRoleUI fits best because it describes the destination. The other names either imply a different screen ("Hub") or read like opening a panel.

Behaviour must not change. Open has to stay identical in its null handling, because several asserts check panels like UIGuide.instance or UIPackageRole.instance, which may be null after a close, and Assert.False relies on null counting as not open. The for-loop in the speech test that clicks while the panel is open and stops after 5 tries keeps working unchanged with the shared Open. The help test stays on Boot.Start, because it must remain on the cover rather than move to the role screen. MenuCTests has its own IsOpen<T>, which uses FindObjectOfType and means something different from activeInHierarchy on a known instance. I'll leave it alone instead of merging it into Open.

In this file I delete both private statics and switch each call to the Boot versions. That covers the ShopUI, TaskPanelUI, VideoRoleUI, BoxVideoUI, UIHelp, UIGuide, UISpeak, WarWingUI, LevelBuilderUI, UIPackageRole, TwiceConfirmUI, UIPackageArmorHero, and UIGameResult checks. The other classes change the same way. MenuATests drops both of its helpers. DataTests drops only OpenRoleUI, and its other setup helper above that stays. MenuCTests replaces OpenRoleHub, including inside its EnterRun. CommonTests keeps OpenRoleSelect but calls Boot.ToRoleUI for the boot steps. The new Boot members need Component in scope, which Click<T> already constrains on, so UnityEngine is presumably imported there already.

No new test is needed. The existing facts are the check, because they exercise the shared path directly. What must hold is that every fact that passed before still passes with the same frame counts, so the 30-frame wait has to be copied exactly. I'll also grep afterwards for any remaining OnStartGameClick plus Frames(30) sequences outside Boot, to confirm no copy was missed.